The monitor's dump type has only a None value, so a crash collector cannot be asked for any real dump. Several option fields also lack any explanation. Users want to pick a dump kind (small, with heap, scrubbed, or full) for first- and last-chance dumps, and to know what the cache count, keep count and timeout actually mean, including what 0 does.

Today `DumpType` holds only `None = 0`. The new helper-side collector passes `typeOf(options).ToString()` straight to dotnet-dump's `--type` argument. That means each member name must be a type dotnet-dump accepts, so I'm naming them Mini, Heap, Triage and Full with explicit values 1 to 4. I'm not mapping names to strings elsewhere, because the enum name is the contract. None stays at 0 because the collector treats it as "no dump asked for". It is also the default of an unset `LastChance`/`FirstChance`, so existing callers keep getting no dumps.

I'm also documenting `CacheCount`, `KeepCount` and `Timeout`, each with its 0 meaning. For `Timeout`, 0 falls back to the collector's 30 000 ms default. The program now asks for `LastChance = DumpType.Mini` with `KeepCount = 10`. A test should pin that each name goes verbatim into `--type`, and that None produces no dotnet-dump call.